On a fresh install, or whenever the Access database file is missing, the application fails as soon as it touches the data. Someone has to find and copy in a prepared .mdb by hand. A schema file (.sql) sits next to where the database is expected, but nothing uses it. The database should be created from that file automatically when the DataBase class is constructed, so the app can start from nothing. If the database already exists, or there is no schema file, nothing should change. The shipped schema files also need to be checked so they cannot silently break.

Today the DataBase constructor only stores the connection string. Every OleDb call afterwards assumes the file named by "Data Source" already exists. When it doesn't, the first Open fails. The fix belongs in the constructor: parse the connection string with DbConnectionStringBuilder, take Data Source, and derive the schema path with Path.ChangeExtension to ".sql". I act only when the database is absent and the schema is present; in any other case I return and behave exactly as before. OleDb has no way to create an .mdb, so I create it through ADOX.Catalog by late binding (Type.GetTypeFromProgID plus InvokeMember). That keeps a COM interop reference out of the project. I append "Jet OLEDB:Engine Type=5" so the file is Jet 4.0, then close the returned ADO connection before opening it with OleDb.

OleDb against Jet accepts one statement per command and does not understand comments. So I need a splitter: strip lines beginning with "--" (multiline regex), split on ';', trim, and drop empties. I make it a public static SchemaStatements so it can be tested without COM or a real database. One edge case is a ';' inside a string literal in an INSERT, which this naive split would break. The test should catch that in the shipped files. Another is a trailing comment after code on the same line, which survives because I only strip whole-line comments.

The test loads each shipped schema (zalvetro.sql, db.sql). It asserts the statements are non-empty, that each one starts with CREATE TABLE or INSERT INTO followed by a name and "(", and that each contains exactly one such keyword and no leftover "--". The schema's column names must also match what the code queries. The MarketingPlan insert needs to write the description into r2 instead of Plan_Descript, so that insert has to change with this.